The converter that maps a workflow's supported technologies (Dlp, DeepCdr, SandBox, Metascan) between the workflow manager service model and the core infrastructure DTO no longer compiles. The technology status on each side is now its own enum, so the status cannot simply be copied across. Both directions need to carry each technology's status over again, with every status value arriving as the same state on the other side, so workflow technology status reporting keeps working.

Today each of the four technologies gets its Status by direct assignment, such as `Status = technologies.Dlp.Status`, when building a SupportedTechnologyDto in one method and a SupportedTechnology in the other. That only worked while both sides shared one status type. Now the DTO side uses jalridex.mdss.core.infrastructure.TechnologyStatusDto and the service side uses jalridex.mdss.workflowmanager.service.TechnologyStatus, so the assignments are type errors. I could write a name-based switch for each direction. That would guard against the two enums drifting apart, but it is more code, and TechnologiesStatusHelper already converts between these enums by casting, relying on their underlying values matching. I'll do the same here with an explicit cast. I'll use fully qualified type names, since both namespaces are probably imported and a short name could be ambiguous.

The edge case is divergence. If a member is added to one enum or renumbered, a cast silently produces a wrong or undefined value and nothing throws. So a test should round-trip every TechnologyStatus member through both converter methods. For each of the four technologies it should assert the value comes back unchanged and that Enum.IsDefined holds on the other enum. The same cast has to go on the AggregateStatus return in TechnologiesStatusHelper. Other places that hand these statuses across the boundary probably need a look too.